The list cell that shows a vehicle's maintenance summary declares a `fontSize` constant of 14, but several labels ignore it and hard-code 14 again. The plate area also uses confusing local names: the vehicle icon is called `alertdImage`, its comment talks about an "alertd" area, and the plate label's name breaks the camelCase convention. Other views in the project are getting the same naming cleanup. I want this cell to be consistent and readable, so that changing the shared text size means editing one place, with no visible change to the layout or the bindings.

The class `VehicleMaintenancesCell` declares `const int fontSize = 14` just before its constructor. Then the id label, the driver name, the brand/model and bold model labels, the fuel type and the matriculation year all set `FontSize = 14` as a literal. So the constant is declared and never used by these labels. If someone later edits the constant, these labels won't follow, which defeats the purpose of declaring it. The fix is to point each of those literals at `fontSize`. The value stays 14, so nothing changes on screen.

Not every size in the cell is 14. The plate `CustomLabel` uses `FontSize = 12`, and probably `kmLabel` does too. Those are deliberately smaller, and I won't fold them into `fontSize`. That would resize them, and this is a cleanup, not a visual change. I could add a second constant for the small size, but that is a bigger step than the task needs. I'll only replace literals that already equal the constant.

The second problem is naming in the plate area. The `Image` bound to `ImageSource` shows a vehicle icon. Its binding comment says the source is a file name chosen by vehicle type and status. Yet it is called `alertdImage`, and the comment above it reads "alertdArea plaque, info". The meaning of "alertd" is unclear, and it doesn't describe what the image is. I'll rename it `vehicleImage`. I'll also reword the comment to say what the area holds: the vehicle icon, the licence plate and the kilometres. `platelabel` becomes `plateLabel` to match camelCase, like `kmLabel` and `modelLabel`.

These are local variables inside the constructor, so nothing outside the method can refer to them. Each rename has to reach every use within the method. That means the `SetBinding` calls on the image and the plate label, plus the `App.GetStackContainer(...)` call that builds `plateInfoLayout`. The order of arguments to `GetStackContainer` must stay image, plate, km, because that order decides the vertical stacking. Binding paths are strings (`ImageSource`, `LicensePlate`, `TotalKm`, `IconText`) and must not be touched. Renaming a C# variable has no effect on them, but I'll check I don't accidentally edit the string literals.

The same kind of cleanup is happening in other views. One swaps `row1`/`row2`/`row3` for descriptive names. Another renames `kMLabel` to `kmLabel`, and a third tidies `TapDeleteGestureRecognizer` and `_scrollableLayout` into local camelCase. So I'm following the convention already being applied there rather than inventing a new one. Some labels in this cell have oddly indented `TextColor` lines. I'll leave those alone to keep the change focused.

There is no behaviour to test beyond compilation and appearance. The build confirms every renamed reference resolves. A quick visual check, or a snapshot test if the project has one, should confirm the cell looks identical. The key points are the 14-point text on those six labels, the 12-point plate label, and the image–plate–km stacking in `plateInfoLayout`. If a UI test inspects the cell, it should assert those font sizes and that the bound texts still format as "<label>: <IconText>" and "<TotalKm> <suffix>". The goal is to pin down that this cleanup changed nothing the user sees.